The Zendesk plugin's trial is supposed to run for a fixed number of days from the first install. At present the recorded install date lives in the plugin's own state data. Uninstalling the plugin clears that data, so the date does not survive an uninstall, and the trial does not behave as a one-time period per installation. The install date should stay in place when the plugin is uninstalled, so a shop that has used up its trial still sees it as expired after reinstalling. The licence tests should cover this case.

Today `TestDataPlugin` gets its install date from `IZendeskStateService` under the `InstalledOnState` key, for store 0. `GetInstalledOnAsync` reads it, and when nothing is stored it writes `DateTime.UtcNow`. The renew-trial path writes through the same service. The problem is where that value lives. Uninstall removes the plugin's settings and drops its tables, and the state table is probably one of them. So the install date goes away with everything else. That contradicts the intent that the trial runs once from the first install.

I want a place that uninstall does not touch. The host's generic setting table through `ISettingService` fits. Uninstall deletes the typed `ZendeskSettings` entries, and those are probably keyed under that class's name prefix. A standalone key with its own name, such as `MelveVo.Misc.Zendesk.License.InstalledOnUtc`, should therefore be left alone. I could have kept the state service and excluded one row from the down migration. That would mix a licence concern into the table lifecycle and still fail as soon as the table is dropped. Moving the value to settings is simpler. It also lets `TestDataPlugin` drop the `IZendeskStateService` dependency altogether, which shrinks its constructor.

Reading the value back needs care. `GetSettingAsync(key)` returns the raw `Setting`, so I parse `Value` myself with the invariant culture and `DateTimeStyles.RoundtripKind`. That keeps the UTC kind and avoids any dependence on the server's culture. If the setting is missing, I write `UtcNow` and return that same value, so the first call behaves as it does today. The renew path now writes the setting instead of the state entry. I'm not moving any existing state rows across. An install that already has a state row will probably just get a fresh date once. I think that is acceptable, but it is worth noting.

Other code has to change too. Every caller that builds `TestDataPlugin` loses the state argument. `LicenseTests` no longer needs `ZendeskStateService` or the cache manager. `ZendeskServiceTests`, which back-dates the install to force expiry, switches to `ISettingService`. The main test should pin down the sequence that actually matters. It starts fresh and checks that the status is Unregistered and that the setting now exists. It then back-dates the setting past `TrialDays` and checks for TrialExpired and the "expired" message. Finally it does what uninstall does: delete the `ZendeskSettings` entries and run `MigrationManager.ApplyDownMigrations` over the plugin assembly. After that, a new licence instance must still report TrialExpired.